The method that builds the JSON list of exported device actions is hard to read. Its two attribute locals are named `attri` and `attri2`, which say nothing about what they hold. The doc comment mentions `attri2` by name, so the comment reads like a note about a local variable rather than a description of the method. The result is also stored in a temporary that is returned straight away. I'd like this method tidied so its intent is clear to the next reader. The JSON it produces must stay exactly the same, because callers depend on it.

`GetActions` walks `t.GetMethods()` and skips any method without an `ExportActionAttribute`. For each method it keeps, it builds a `DeviceAction` with the name, the converted return type and the attribute's `Unit`. For each parameter it reads the `ParameterAttribute`, builds an `ActionParameter` and copies over `Max`, `Min`, `Unit` and the converted type. If the attribute's `Name` is empty, it uses the C# parameter name instead. At the end it serializes the list as indented JSON. The logic is fine. The problem is naming: `attri` and `attri2` make a reader check which attribute type each one holds, and the doc comment repeats `attri2`.

I am renaming them to `exportAttribute` and `parameterAttribute`, which match the attribute types they hold. In the doc comment I refer to the parameter attribute as "it" rather than by a local name, so the comment will not go stale if the name changes again. I am also dropping `actionJson` and returning the `SerializeObject` call directly. I considered pulling the per-parameter block into a helper, but that grows a naming cleanup into a restructure, and the method is short enough as it is. The same kind of tidying is going into the related files: `rounded` instead of `nv`, `dataService` instead of `_dataModel`, removing redundant parentheses and no-op `string.Format` calls. This keeps the cleanup consistent.

Nothing about behaviour changes. The comparisons, the empty-name fallback, the enum handling and the serializer settings all stay as they are. The method still reads the parameter attribute without a null check. The doc comment keeps saying so, and that case is untouched here. The non-English comments stay as they are.

A test should pin the output rather than the names. Take a sample type with an exported method, a method without the attribute, a parameter whose attribute `Name` is empty, and one with an explicit name. The JSON should match what the method produced before the rename. The test should also confirm that the unattributed method is absent and that the empty name falls back to the C# parameter name.